There is no check on a tree node whose children are already present when it is first expanded. Such a node should report itself expanded, and collapsing it again should unload its children exactly once. This guards against a node getting stuck open or unloading repeatedly.

The existing tests in this class cover lazy loading against a fake server and a failed load that shows one problem row. Nothing exercises a node that already holds a child when it is built. I read the second constructor argument, which here is false, as probably turning off lazy loading. Expanding and collapsing that node goes through IsExpanded, and collapse calls UnloadChildItems. The isOpComplete field probably gates further operations, so a fake unload that never sets it could leave the node blocked. I still need to confirm how the base class uses it.

I'll write a small nested subclass of TreeItemViewModel rather than add counters to the real class. Its constructor adds one child, and its UnloadChildItems override counts calls and sets isOpComplete to true, standing in for a finished unload. The test sets IsExpanded to true and asserts that it reads true. It then sets IsExpanded to false and asserts that there was exactly one unload. No production code changes.